In the maintenance company view/edit screen, clicking an unavailability entry on the History tab opens that period for viewing and editing, but under the wrong property when the company has periods on more than one property. Cancelling such a period then raises the "Cancellation - Unavailability" reminder against the wrong property. The same goes for a period that has since moved to another company. Each history entry should open its own period under that period's own property, so cancellation reminders reach the right property.

When a history row of type unavailability is clicked, the handler fills every row of tblAvailabilities. It takes `refNo` from the clicked row and builds a `FormUnavailableViewEdit` from it. The property it passes comes from `availabilities.Select("MaintenRefNo='" + StrRefno + "'")[0]`. `StrRefno` is probably the maintenance company's reference. So the property is that of whichever availability row for the company comes first, not the one the user clicked. The form gets the right period number but a property taken from another period. Whatever the form does with that property, including the reminder it raises on cancel, goes to the wrong place.

A second failure follows from the same lookup. A history entry can still carry this company's MaintenanceRefNo after its period has been given to another company, so its MaintenRefNo no longer matches. If none of the company's periods match at all, `[0]` on an empty result would throw. If others match, the period opens under an unrelated property. The history entry already names the period through `refNo`, and RefNo probably identifies one availability row. So the direct fix is to select on `RefNo='" + refNo + "'"` and read PropertyRefNo from that row.

I could instead take the property from the history row, since tblHistories has a PropertyRefNo column. But the availability row is what the form edits and cancels, so its own PropertyRefNo is the value that has to agree. Reading it from the history row would add a second source that could drift from the period. The other branches in this handler probably deserve a look for the same company-keyed lookup, but I am keeping this change to the unavailability branch.

The test should set up a company with two active periods on different properties: U2020/0002 on P1 and U2020/0003 on P2. It also needs U2020/0001 on P3, now owned by M2020/0002, with a history entry still filed under the company. Each period needs its own history row and a system event with a reminder on "Cancellation - Unavailability".

The test opens the company through the select screen and goes to the History tab. It first checks the grid order, U2020/0001, U2020/0003, U2020/0002, so the row indexes mean something. It then clicks the first two rows. For each, it asserts that the opened form shows the clicked RefNo in `txtUnavailabilityRefNoEdit` and then cancels the period. Afterwards it checks the "Your Unavailability Cancelled." message and that only U2020/0001 and U2020/0003 are cancelled. It also checks that the "Period cancelled" tasks sit on P2 and P3. Under the old lookup, both periods would get a property from the first company-matching row, and P1 would turn up wrongly. U2020/0002 stays active, which shows that clicks touch only their own period.